The loop that copies section data into the database uses a vague buffer name, `iData`, for the bytes of a single element, and it keeps a few one-use temporaries: `iInt`, `fNum` and `convertedText`. This makes the per-type branches ('S', 'N', 'W') and the packed-string path harder to read than they need to be. I want this code to read clearly, with names that say what each buffer holds. Behaviour must stay exactly the same. This is one small piece of a wider naming cleanup in the segment and specification code, so that later changes to these loops are easier to review.

For each section, the present code handles two cases. For packed strings, it reads offset/length pairs out of `addressData`: the length is at `i * 8` and the one-based offset is at `i * 8 + 4`. It slices `razdelData` with Skip/Take and writes the decoded string through `spmDBManager.SetStringValue`. For fixed-size elements, it copies `razdel.ElementSize` bytes into a fresh array and then branches on `razdel.Tip`. 'S' collects 32-bit ints, 'N' collects singles, and 'W' decodes text. In every branch the per-element buffer is called `iData`, which reads like "data for i" or "integer data". In the 'S' branch that is confusing, because `iInt` sits right next to it.

I plan to rename the buffer to `elementBytes` in both paths, because it is exactly the bytes of one element. I will also inline the single-use locals `iInt`, `fNum` and `convertedText` into their `Add` and `SetStringValue` calls. I am not going to extract a helper or change the manual copy loop into Array.Copy or Skip/Take. Either would widen a change that is meant to be a rename, and it would make it harder to check by eye that nothing moved. The `- 1` offset adjustment, the `Length / 4` bounds and the `i + 1` index passed to the manager all stay as they are.

Edge cases to keep in mind: `ElementSize` values that are not a multiple of 4 still drop the trailing bytes through integer division. The `ints.Count > 1` and `floats.Count > 1` checks are untouched. Inlining does not reorder any calls whose side effects matter, because each temporary was used exactly once, right after it was assigned. I will only switch names inside each `for` body, so no scopes get mixed up.

The same cleanup is happening in nearby code: `bytenamecount` becomes `byteCount`, `n_header` becomes `neighbourHeader`, and a reader variable gets a plain name. Those are separate edits. A test should populate one section of each type ('S', 'N', 'W' and packed string), compare the values written to the database before and after the change, and include one multi-value 'S' and 'N' element.